The scene-building code makes its own set of dinosaur stickers from a hard-coded list of names, with made-up rarity, hatch time, speed-up cost and XP values and empty sprites. Because of this the lobby's collection and incubators show placeholder data, not the stickers the game actually ships. The collection should be filled with the real sticker assets the project provides, in a stable order by their id. That way, what the scene displays matches the shipped content and stays in step with it when stickers are added or tuned.

At the moment `Stickers()` creates one `Sticker` ScriptableObject for each entry in the `Dinos` array. Each gets `Id = i + 1`, `Rarity = i / 2 + 1`, and `Seconds`, `SpeedUpCost` and `Xp` taken from small inline tables indexed by `i / 2`, plus blank `new Sprite()` instances for the egg and sticker images. The lobby setup hands that list to the `CollectionUi` and the collection controller. Every name, number and sprite is therefore invented in code. It drifts from the real sticker assets and shows nothing useful on screen. The fix is to stop making stickers and load the authored ones.

I'll replace the call with `Resources.LoadAll<Sticker>("Stickers")`, then `OrderBy(sticker => sticker.Id)` and `ToList()`. `LoadAll` doesn't promise any order, and the old code returned stickers in ascending id order, so I sort to keep that. The list type stays the same, which means the code that consumes `stickers` needs no change. With `Stickers()` gone, `Dinos` has no other user in this code, so both are deleted. The `Linq` import is still needed for `OrderBy`. No other file changes alongside this one. The sticker assets probably have to exist under a `Resources/Stickers` folder, and that needs checking in the project rather than assuming.

There are edge cases. If the folder is missing or empty, `LoadAll` returns an empty array, and the collection would build with no stickers and no error. I should confirm downstream code handles that, or at least that the assets are present. Two assets with the same `Id` would sort side by side without complaint. A test should build the lobby scene and check that the collection receives the stickers from `Resources`, that they come in ascending `Id` order, and that each has non-null sprites and the values set in its asset instead of generated ones.